The settings form code is very hard to work on because its state fields and some handlers carry long, meaningless letter strings instead of names. These include the flags for "restart needed" and "directory list edited", the directories table and its folder, the user, application and project settings datasets, the template-path table and editor, and its button handler. Reviewers cannot tell what a line touches without tracing every use. I want these members to have descriptive names that say what they hold. The form's behaviour, including loading, saving and the restart prompt, should stay exactly as it is.

Today the directories panel sets one boolean in gvDirectories_ValidateRow and another in ItemSelected. InitDirectories fills a DataTable by reading an XML file whose name depends on the translated word "Directories", then binds that table to gridControl2 and hooks ColumnChanged to ItemSelected. InitTemplateDirectories takes the table from Settings.Instance.GetTemlatePaths(), binds it to gridControl3, and builds a RepositoryItemButtonEdit with a Delete button. The save path checks both flags: it shows the restart message for the first and writes the directories table with its schema for the second. It then accepts changes on the template table and stores the user, project and application settings. Every one of these members has an opaque name, so the comments are the only guide to what is what.

The fix is a straight rename with no change in logic. The meaning of each member is already fixed by the code around it and by the comment above the field declarations, which lists them in order. That gives restartNeeded, directoriesChanged, directoriesTable, directoriesFolder, userSettings, applicationSettings, projectSettings, templateDirectoriesTable, templatePathEdit and TemplatePathEdit_ButtonPressed. I could also restructure, for example by merging the flags into a state object, but that would mix a behaviour risk into what should be an easily reviewed rename. I'll keep the types, initialisers and event wiring exactly as they are. The comment that mentions the old naming should just describe the panel state.

The rename has to be complete across the partial class, or it will not compile. The field declarations move together. The template table and editor fields, and the handler method body, are declared elsewhere and need the same new names. I still need to check where those live. The static helpers that all share one overloaded opaque name become SetColorIndex, MeasureText and DrawText, so every caller of each overload has to be switched to the correct new name. Because they were overloads, I have to match each call by its argument shape, not by a blind text replace.

One thing I notice while renaming is that the directories table is read from the translated "Directories" file but written to "databaseImports.xml". I won't touch that here, because this work should not alter behaviour. It deserves its own look afterwards. The LoadUserSettings and LoadApplicationSettings calls, which pass StringProtection.StringTable entries, also keep their arguments unchanged.

Since no behaviour should move, the main check is that the solution builds and nothing refers to the old names. A test should pin down three things. Validating a directory row causes the restart message on save. Editing a directory column causes the directories file to be written. The template Delete button still reaches the renamed handler. Project settings are saved only when projectSettings is non-null.